The graph library has accumulated small inaccuracies and clutter. A doc comment says "XamlDocument" where it means XmlDocument. The series-count check hard-codes 9 instead of using the shared series limit. CreateGraph keeps a result flag that is assigned but never read. A few helpers create throwaway locals just to add them to a list. I want this tidied up without changing behaviour, so the code reads accurately and the series limit is defined in one place.

The series setter rejects anything outside 1 to 9 by writing the literal 9 into the comparison. The same literal sits in the abstract layer's series check. If the maximum ever moves, both places have to be found and kept in step. GraphWeaver_DataSet already serves as the per-series data type, so I'd compare against a SeriesMaxNo on it instead, reached as GraphWeaverData.GraphWeaver_DataSet.SeriesMaxNo from this file. I need to confirm that constant exists and equals 9. The bounds stay exactly as they are: below 1 or above the maximum returns false and leaves the earlier setting untouched. A test should pin 0, 1, 9 and 10 on the setter, plus a negative value.

The rest is cleanup. In CreateGraph, bRet starts false, is set true inside the try, and as far as I can tell is never read. I'll check the rest of the method before deleting it. In the RowData constructor and addRow, the temporary Point and RowData locals exist only to be passed to Add, so I can inline them. Each Point is still built from points[i], and each RowData is still a new object per call. The doc comment on the XmlDocument accessor just needs the typo fixed. None of this should change observable behaviour, so the existing graph-creation tests should pass unchanged. Related renames elsewhere, such as templateFileFullPath, go with this change so the naming stays consistent.